If a new sound is queued while the current one has already finished, the sequencer's sound player never switches to it and the queued sound is silently lost. The fade-out also jumps the volume to a fixed fraction of full volume rather than fading from the level the sound was playing at, so quiet sounds get louder before they fade out. Queued sounds should always play, and fades should start from the current level.

Right now Update only does anything when the AudioSource is playing and Snd_next is set. If the old clip has stopped by itself, the whole block is skipped. Snd_next stays queued and never plays until something else starts the source. I will make Snd_next the only gate and swap immediately when V_fade drops below zero or when the source is no longer playing. There is no point fading a clip that has already ended. Swapping at once also covers a sound that is queued onto an idle source.

The fade sets volume to V_fade/V_fade_max, which is a fraction of 1.0 and not of the volume that was set before. A clip playing at 0.3 would jump up to about 0.8 and then fall. Instead I will multiply the current volume by V_fade/(V_fade+1) each frame. The product telescopes, so after each step the volume is V_fade/V_fade_max of where it started, provided the countdown begins at V_fade_max. The frame at zero is still skipped, and the comment should say both of these things. A test should queue a clip on a stopped source and expect it to swap on the next Update. It should also check that a source at 0.5 steps down in proportion to that level.